Several methods in the SmartBudget services code copy a value into a local variable that is used only once, either to return it or to pass it straight on. This adds noise to already long methods and makes the real logic harder to follow. These redundant temporaries should go away so the code reads directly. Behaviour must stay exactly the same, with the same queries, the same returned values and the same report-code remapping.

There are four places where a temporary does nothing. In one, repCode is copied into a local named code, and the switch runs on that copy while its cases reassign repCode. In another, the result of GetLastUserOtborLink goes into s and is then assigned to ot1. At the end of GetLastUserOtborLink, the scalar from SqlCommon.GetScalar is stored in link and then returned, and GetObjId does the same with rezult. In each case I switch on repCode directly, assign straight to ot1, or return the call result.

The switch is the one case that needs care. A switch evaluates its governing expression once on entry. That means assigning repCode inside a case, for example turning "DOCUMENTS_7700022" into "DOCUMENTS_0520713", does not change which case matches, so dropping the copy changes nothing. I also need to confirm that code is not read after the switch. That is probably true, but I'll check before removing it. The string.Format calls and the SQL text stay untouched, so the queries sent to the database are identical. No other file is affected. Tests would confirm that the report-code remapping still yields the same outputs for each case, and that GetObjId and GetLastUserOtborLink return whatever GetScalar returns, including null.